When the report editor loads an existing entity, the lookup that picks the matching date-type entry in the combo box is loosely typed and hard to read. Tidy it so the matched item is typed and clearly named, without changing behavior.

Right now the loop over cmbDateType.Properties.Items keeps its match in an untyped object oCmb. The check is a null test, then an is check, then a second `as` cast to compare Value against (int)Entity.DType. It works, but the variable names c and oCmb say nothing, and the type of the match is lost. I'll switch to a pattern match, item is ComboxItem comboItem. That covers the null case too, since a null never matches the pattern, and it drops the repeated cast. The match goes into a variable typed as ComboxItem, named selItem. The first match still breaks out of the loop.

Everything after the loop stays the same. A non-null match is assigned to SelectedItem. The else branch runs otherwise. The comment about SelectedValueChanged resetting Custom dates still holds, so the stored dates are still set afterward. Nothing else needs to change. A test should confirm that loading an entity still selects the right date type, and that a custom date range keeps its stored dates.